Adding or editing a cost on a document currently opens a separate cost editor window for every entry. That is slow when several costs have to be entered one after another. Costs should be added and changed directly in the cost grid: the toolbar's add should start a new row there, and edit should put the selected row into edit mode.

Right now the toolbar's AddItemClick, when dtg_koszt last had focus and its DataSource is a BindingSource, calls dtg_koszt_edit(null). The edit handler, when exactly one cost row is selected, calls dtg_koszt_edit with that row's DokSprKoszt. That helper opens frm_dok_spr_koszt_edit as an MDI child. When the form closes with OK and dtg_koszt_zapisz succeeds, it adds the cost to the BindingSource only if it was new, and refreshes the grid. Moving to in-place editing means add becomes BindingSource.AddNew() and edit becomes dtg_koszt.BeginEdit(true), which selects the whole cell text. The helper then has no callers and can go. The list branch (Edytuj) and the base fallback stay as they are.

What worries me is saving. The editor path saved explicitly on OK. With in-place editing, a committed row probably has to be saved through dtg_koszt_zapisz from a grid or BindingSource event. I need to check that this wiring exists. I also need to check that the column readonly settings allow editing, and that AddNew can create a DokSprKoszt. That needs a parameterless constructor or an AddingNew handler that ties it to the selected document. A test should cover three things: add puts a new row in the grid, edit opens the current cell for editing, and a cancelled new row leaves nothing saved.